Several helpers in Module1 that wrap the native program-block model have opaque three-letter names: eum, eun, erz, esg, esf, fao and fci. Anyone reading the port wrappers, the output and input collections, the draw-view wiring toggle or the execution-strategy code has to jump into Module1 to learn what each call does. These helpers should have descriptive names that say what they do: get an input or output port, map a visible output index to its number, get or set the execution strategy, and check whether an input is assigned or connected. Every caller should use the new names, and behavior must not change.

Each of these helpers is a thin adapter over the managed native model. eum and eun look up a port by number through Block(block).Port with PortType.Input or PortType.Output, and return null when the port is missing. erz returns the Number of the index-th output, counting from 1, or 0 when the index is out of range. esg and esf read and write ExecutionStrategy on the block state for a given configuration. fao reports whether an input's port state is Assigned. fci reports whether the input is assigned and its SourceBlock is 0 or more. The names say none of this. The callers make up for it with comments, for example explaining that a zero-or-less result from erz means there is no such port.

I want names that follow the pattern Module1 already uses in its readable helpers, such as ProgramBlockInputClear and DrawView_ToggleInputConnection: a subject prefix followed by a verb. That gives ProgramBlockGetInput, ProgramBlockGetOutput, ProgramBlockGetOutputNumber, ProgramBlockGetExecutionStrategy, ProgramBlockSetExecutionStrategy, ProgramBlockInputIsAssigned and ProgramBlockInputIsConnected. I am keeping the signatures exactly as they are. That includes the unused trailing parameters: the hidden flag on the output-number helper, the unused int on the strategy getter, and the two ints on the assignment check. Dropping them would be a separate change that touches every call site's argument list, and I want this rename to be mechanical. I am also leaving the int-as-bool return values alone, because callers wrap them in Convert.ToBoolean or compare them to 0.

The renames have to reach every caller. Known callers are the port constructor switch, the IsAssigned and IsConnected paths in the port classes, the input and parameter collections, the output collection's visible-index mapping, the two places that set the execution strategy, CurrentExecutionsPerCycle, DrawView_ToggleInputConnection and ProgramBlockInputClear. ProgramBlockInputClear also calls ezi and fck, which are outside this rename. Because these are compiled C# calls, any caller I miss shows up as a build error rather than a silent change in behavior.

Since behavior is meant to stay the same, the existing tests should keep passing. If tests are added, they should cover ProgramBlockGetOutputNumber returning 0 for index 0 and for an index past the output count. They should check that ProgramBlockInputIsConnected is false for an input that is assigned but has a negative SourceBlock, while ProgramBlockInputIsAssigned is true for it. They should also confirm that the execution strategy round-trips through the setter and getter for each configuration.